When the electronic scale helper is reset or shut down, it closes the serial port while the background reading thread may still be in the middle of a read. That can leave the reader touching a reused descriptor. Teardown should wait for the reader to finish before the port goes away.

Today the init path opens the SerialPort with a ReadTimeout of 500, sets running to true and starts an anonymous background thread named "ElectrictWeight" running ReadPort. The thread is never kept. The teardown path takes the locker, sets running to false and, if IsInited, closes the port right away. The reader only sees the flag between reads, so it can still be blocked in a read on a port that has just been closed. A read on a closed port can end up on a reused descriptor.

I'll keep the thread in a field and Join it after clearing running and before port.Close(). Because of the read timeout, the loop should exit within about one timeout. The null-conditional handles the case where no thread was ever started. One concern: Join happens while holding locker, so ReadPort must not take that lock, or the two would deadlock. That still needs checking. I'll also leave a comment on why the Join is there. A test should show that Close is never called while a read is active, and that reset finishes promptly.